When the Soldier reaches floor 2 after picking a trait at level-up, his status effects and traits are not properly restored into the on-screen displays. The retrieval of his data for the new floor fails, because the status and trait displays are not ready when it runs. His chosen trait should carry over to floor 2 and show up in the trait display, with all of his data retrieved and no status-effect retrieval failure in the output.

Right now the level-start coroutine in GameController starts every StatusEffectDisplay late. This happens after the two `yield return null` frames and after cameraScript and playerControl have run RealStart, inside the loop that also starts the main GUIs, HealthBar, SkillBar and BuffDisplay. On floor 2 the player's carried-over status effects and traits are probably re-applied during those intervening frames. At that point the displays have not been started yet, so the retrieval logs "FAILED RETRIEVESTATUSEFFECTS" and the traits never reach the display. The fix is to start the StatusEffectDisplays earlier: right after AwakenObjects and before the first yield, looping over NumLocalPlayers(). Because that loop comes earlier, the nonClickableGUIs array has to be declared there too, and the later declaration goes away. I'm moving only the status displays. HealthBar, SkillBar and BuffDisplay may depend on state set up by playerControl.RealStart, so shifting them earlier carries risk without a known need. Whether RealStart on a display can safely run before the player object is fully started still needs a look.

For the test, I'm extending the existing level-up scenario, which already reaches the exit and goes up a floor. It asserts that the output contains "RetrievedAllData: Player1 (Agent)" and does not contain "FAILED RETRIEVESTATUSEFFECTS". I'm also updating the comment to say that floor 2 retrieves his status effects and traits into the started displays.